On servers whose culture does not format short dates as "01/01/2000", the empty-date check never matches. A delete-all with no dates selected then runs against the default range and can remove records. It should be refused and the admin asked to pick dates.

The handler clamps sDate and eDate up to 1 January 2000 when they are earlier, so an empty selection ends up at that date. It then decides whether dates were chosen by comparing ToShortDateString() against the literal "01/01/2000". That string depends on the server culture. Under a format such as yyyy-MM-dd the test never matches, so the "no dates" case falls into the delete branch. The fix is to compare the DateTime values directly with new DateTime(2000, 1, 1). That is culture-independent, and it is simpler than forcing an invariant format string. A real choice of 1 January 2000 is still treated as empty, and I keep that comment. Utility.ToDateTime("01/01/2000") also parses a string, so it probably needs a look for the same culture issue.

The direct comparison only matches if the clamped value has no time part, which holds if Utility.ToDateTime returns midnight. A test should create a news alert dated 1 January 2000 with a non-midnight time. It should then post the delete-all button with no dates. It should assert that the "Please select dates first!" message appears and that the alert still exists afterwards.